The stock engine no longer builds against the domain enums. It still uses old names for the "does not control stock" policy and for the damage/breakage loss reason. Those names must match the current members so the project compiles and the negative-stock and lot-ordering rules still apply to the right cases.

AceitaNegativo returns false for Travado and true for Livre or SemControle. Anything else falls back to LojaPermiteNegativo, which covers value zero ("follow the store setting"). In the FEFO write-off, a movement whose reason is Avaria takes the oldest lots first, expired ones included. Every other reason leaves expired lots last. The domain now declares PoliticaEstoque with Livre, Travado and NaoControlar. MotivoMovimento has Quebra as the breakage loss and no Avaria. So both references fail to compile. I rename them to NaoControlar and Quebra. I don't add alias members to the enums, because the numbers are stored in the database and ix_movimentos_perdas depends on 1 to 5 being the losses.

The view model now writes off non-expired lots as Quebra and expired ones as Vencimento. Its loss list also offers Quebra. With the rename, the oldest-first path in the engine keys on the same breakage reason the screen sends. Other places that still use old names, such as ProdutoRegras and the refund service, are being renamed in the same effort. Anything else still needs a look. Tests should pin down three things. AceitaNegativo is true for NaoControlar and false for Travado, and an unset policy defers to the store setting. A Quebra write-off consumes expired lots before valid ones, while Perda leaves expired lots for last.